The level-info code that reads the tasks XML and fills the task, advice and strategy panels uses local names that are hard to follow. The string that matches object lines is called `str_lvl`. The advice and strategy strings are `text_text_advice` and `text_text_strategy`. The task string is `__taskStr`, and the computed dictionary key is `counter`, written with a stray double semicolon. These names slow down anyone reading or changing this logic. I want the locals renamed so each says what it holds, with no change in behaviour. Sibling screens that use vague names like `temp` and `arr` should get the same cleanup.

Right now the XML parser walks `LevelsTasksXML.text` line by line. When a line does not match `str_lv_tag`, it compares the start of the line against a string named `str_lvl`, which holds "\t<obj". So a variable whose name suggests "level" actually matches object lines, while the real level tag sits right next to it. In `fillList`, the advice and strategy texts use doubled names like `text_text_advice`. The task key starts at `_level` and gets 100 added for 'e' settings or 1000 for any other setting that does not start with 'n'. It is called `counter` even though nothing counts, and `int counter = _level;;` carries an empty statement.

The fix is renaming only, not restructuring. `str_lvl` becomes `str_obj_tag` so it reads as the partner of `str_lv_tag`. The advice and strategy strings become `advice_text` and `strategy_text`. `__taskStr` becomes `task_text`, and `counter` becomes `task_key`, which matches the comment about lookup keys. I drop the extra semicolon. I could also tidy the logic around these names. For example, the `Substring(0, str_obj_tag.Length)` comparison probably throws on lines shorter than the tag, and `TryGetValue` leaves `task_text` null when the key is missing. I keep those out of a rename pass so the review stays purely mechanical. Every use of each local has to change with it. That covers the `TryGetValue` out-parameter and the three `.text` assignments to `TasksText`, `AdviceText` and `StrategyText`.

Other files get the same treatment. The two level-title builders rename `temp` to `level_text`, the award tooltip renames `temp` to `award_key`, and `CAwardLevelsHolder` renames `arr` to `levels`. Each one is a rename of a local inside a single method, so no public surface changes. All of these are locals, so nothing outside the methods can reference them. The compiler will catch any use I miss.

A test should confirm the output is unchanged. A normal level, an 'e' setting and a collect setting for the same level should map to keys `_level`, `_level + 100` and `_level + 1000`. The panels should show the same task, advice and numbered strategy text as before. A level with no task entry should still show just the trailing newline.